In online multiplayer, when the other device reports it was faster (message 201), this player is still credited with a totem, exactly as if it had won the hit (message 200). Totem counts and reaction-time averages then come out wrong on both devices. The slower player should get the reaction-time punishment instead of a totem.

Right now the 200 and 201 handlers both read the animal id from bytes 4–8 and call SetHitAnimalById(subCmd), which always does TotemCount++. The only difference is that 200 first sets IsChooseWhereTotemGoes. The comment even says 201 "sends the same hit without the flag", so losing a race still counts as a win. Meanwhile the local winning path adds ReactionTimePunishment to its own entry and never increments TotemCount, so reward and penalty sit on the wrong devices.

I'll give SetHitAnimalById a won parameter that defaults to true, so the 200 call stays as it is and only 201 passes false. I prefer this to a second method because both cases still need HitThisAnimalId set. With false, the punishment goes on the last ReactionTimeEntrys entry. That assumes this device has already logged an entry for the round, which still needs checking, since an empty list would throw. The winner path has to count the totem and log its time without punishment. ExitGameWithResult must also wait until SideWhoDidWon is set, which gets reset to None on restart. A test should drive a 201 and check that TotemCount stays unchanged and the last entry grows by the punishment.